When a player cancels an incoming friendly game request dialog, the next queued request never gets prompted, so pending requests stall and the player stops being asked. Cancelling should move that request to the back of the queue and immediately ask the next request, which may be the same one again.

In the game menu, SkipCurrentRequestAndGoToNext is what runs when a request is cancelled. The isPrompting flag is only cleared there when requests.Count is 0. When requests remain, the flag probably stays true, and the prompting logic then believes a dialog is still open, so no new RequestFriendlyGameDialogBox appears. The simplest fix is to reset isPrompting to false at the top of that method, before the queue check, so the next prompt can start on every path. The existing reset inside the empty-queue branch becomes redundant but does no harm. I'd rather do that than add separate handling in each branch.

In the friendly-game test, after p1 sees the dialog naming name2, I'll keep a reference to that dialog and tap cancelButton. Then I wait until a RequestFriendlyGameDialogBox exists that is a different instance from the one cancelled. The request went to the back of the queue and is the only one, so the same request gets asked again, in a new dialog. Then the test answers as before. This pins down that cancelling gives a fresh prompt and does not leave the player stuck.